When every holder is full, the crystal ball can put a skull on a holder that already holds a skull. This silently uses up one of the limited skull appearances without changing what the player sees. Skulls should only ever replace matter, never bottles and never other skulls. When only bottles and skulls are left, no further skull should appear. That case also needs a test that pins it down exactly.

In CrystalBallBehavior, the branch for the case of no available holders runs while skullCount < 3. It redraws random entries from possibleHolders only while the pick is null or holds a bottle, so a holder that already holds a skull is an acceptable pick. That lets a skull land on a skull. If every holder held a bottle or a skull, the loop would either keep choosing skulls or, with nothing but bottles, never end. I will guard the branch with a check that possibleHolders contains at least one holder holding neither a bottle nor a skull, and make the redraw loop reject skulls as well as bottles. The guard is what makes the retry loop safe: it only runs when an acceptable holder exists. Without that check, rejecting skulls would just add another way for the loop to spin forever.

The existing StationRuleTests case asserts that the bottles stay, but only that at least one of the three holders ends up with a skull, which is too weak to catch this. I will rework it so the first holder gets a skull from the extractor palette, opened through OpenDefeat (probably its defeat palette offers one), and the other two get matter. I will give it a longer wait. Then it can assert that the bottles stay, that all three holders hold skulls, and that skullCount is exactly 2, meaning no third skull arrives once only bottles and skulls remain.